When a player starts placing a building from the Build menu, the HUD still shows the walking controls such as Fly and Jump. While placing, only apply and cancel should be offered, because the player is not moving then. Cancelling should bring the walking buttons back.

In the Menu code, the loop over modules calls EnableModule for each one, and EnableModule probably runs the module's OnSetActive. After the loop, ButtonsFromPlayerState works out which buttons to show. The trouble is that playerState was read before the loop. When the building placer becomes active, it probably switches the player's movement to None. The buttons are still worked out from the old state, so Fly and Jump stay visible. The fix is to read the state again, through WorldSupervisor.instance.GetPlayerScript().GetPlayerState(), right after the modules are enabled. I prefer this to special-casing the placer in the button logic, because any module that changes movement or camera then gets correct buttons too.

The test starts gameplay and clicks Build, then buildButton, then advances the engine by 1f. It checks that the screen shows "moving None" and "button apply", and that "button Fly" and "image Jump" are gone. It then clicks cancel and checks that "image Jump" comes back. The placer's placing flag is static, so cancel has to clear it, or it could leak into other tests.